The integer text box in the snap-in forms does not behave like an integer box. Assigning a fractional value such as "3.5" to Text is accepted and stored with its decimals. No default length limit is applied when the control is constructed. With AutoSelect turned off, focusing the control never raises GotFocus, so handlers attached by forms silently do nothing. The control should reject fractional numbers, start with a sensible default length limit, and raise GotFocus every time it receives focus, whatever the AutoSelect setting.

In OnGotFocus, base.OnGotFocus is called only in the auto-select branch. When autoSelect is false, the method moves SelectionStart to the end of Text and returns without calling the base, so GotFocus subscribers are skipped. The doc comment states this behaviour as though it were intended, but it is a bug, and both the code and the comment need to change. I'll call base.OnGotFocus after setting SelectionStart, so caret placement happens first, the same way the selection is set before the base call in the other branch.

The Text setter parses the value with Convert.ToDecimal under CurrentUICulture, checks it against maxPositiveValue and minNegativeValue, and stores val.ToString(InvariantCulture). A fraction goes through unchanged. I'll compare val with decimal.Truncate(val) and throw FormatException when they differ. That matches the exception callers already get for non-numeric input, so existing catch blocks should still work. The check runs before the range checks, so "1.5" over a small maximum reports a format error, not a range error. Storing decimal.Truncate(val) still matters when the value is integral: it drops trailing zeros, so "5.0" is stored as "5".

In the constructor I'll set MaxLength to TextBoxInteger.DefaultMaxLength. I still need to confirm that constant exists and is large enough for the default bounds with a sign. Tests should check that GotFocus fires with AutoSelect both on and off, that "2.5" throws FormatException, that "5.0" is stored as "5", that out-of-range integers still throw ArgumentOutOfRangeException, and that a new instance has the default MaxLength.